Renaming an object's unique ID through the cache's ID-change path silently replaces whatever object is already stored under the new ID, so one object drops out of the cache without any error. The rename should be refused with a DuplicateKeyException naming the ID, so that the new public ID setters report clashes. A null new ID should not hit the ID-expression check either.

The ID-change routine rejects some bad values, then checks the new ID with DimUtils.isValidIdExpression. Under the lock it looks up the wrapper for oldUniqueId and throws IllegalArgumentException if it is missing. Then it removes the old key and puts the wrapper under newUniqueId. Nothing checks whether newUniqueId is already a key in objects, so the put overwrites that entry and the other object is lost. New setters such as the condition's setId pass through here and expect a DuplicateKeyException, which they route through handleAsDuplicateKeyException. So I add a containsKey check after the wrapper lookup and before the remove. It uses the existing "invalidParameter.duplicateId" resource with uniqueIdName and the new ID. Keeping it inside the synchronized block avoids a race between the check and the put. I also guard the expression check against a null new ID, because I can't tell whether the earlier empty-string check already covers null. The com.minonex.util import looks unused and can go.

One edge case: renaming an object to its own current ID now hits the duplicate check. I should decide whether that case needs handling. Tests should check that a clash throws DuplicateKeyException and leaves both entries in place, that a missing old ID still gives IllegalArgumentException, and that a normal rename still moves the entry.